When a package arrives from the other side of the connection, we cannot rebuild it from the bytes. Entity stat and buff changes now need to reach players and the server. The receiver must turn the leading type byte back into the right package, read it, and process it.

Each package already knows its own type through GetMessageType and can Read, Write and Process itself. ToBytes turns a package into bytes, and its Write probably puts the type byte first. Nothing goes the other way, though. The receiving RPC has only a byte array and a NetworkMessageInfo, so it needs a blank instance of the matching class before Read can fill it. I'll put a static factory on NetPackage that switches on NetPackageType. A reflection-based registry would also work, but with this few types a switch is plainer and easier to follow.

The mapping has to cover every enum entry. MultiBuffClassActionExecute maps to MultiBuffAction2 (the class name is unclear but intended), and EntityStatBuff maps to EntityBuffMessage. EntityStatChanged falls through to the default, EntityStatMessage. That default would also catch any byte with no matching entry, which needs a look. A test should round-trip each type through ToBytes and the receive path, checking that the class and fields come back the same.